The main-menu test suite covers start-up and entering a player name, but the other menu screens have no tests. Deleting or switching players, the Options sliders and keep-aspect toggle, the aspect-ratio confirmation, and changing the language can all break without anything failing. I want tests that drive each of these screens the way a player would, by clicking buttons and releasing sliders. They should check what the player sees and what gets saved, including that settings come back after a restart. These flows touch save data and settings, and a regression there is costly.

The suite already has a small harness. Host.Start prepares a fresh run and returns the data directory. Rig.Player creates saved players. Menu.Build assembles the MainMenu. Menu.Options and Menu.Players return wired panels, and Menu.Bind hooks a UIButton to a named method. Host.Click, Host.Input, Host.Run and Host.Frames drive input and time. Existing tests only reach start-up and the name-entry flow, so each new test can reuse this scaffolding with no production change. Nothing else needs editing, and the only new helper goes in the Menu class.

For player management I fill the roster with six players, P1 to P6. The ChangePlayer list should then hold six items and btnCreate should be disabled, which probably means creation is only allowed below six. Deleting the last row through deleteButton[5] and a "Yes Delete" button bound to DeletePlayer should leave the names P1 to P5 in USER_NAME. It should also set LAST_USER_INDEX to 4, show P5 in welcomeText, hide deleteButton[5] and re-enable create. Rebuilding game data through _GameSaveLoad.CreateGameData should then give five entries, so the deletion reaches the saved game data and not just the UI. Selecting item 0 and clicking an OK button bound to SwitchUser should move the index to 0 and the welcome text to P1. Deleting the last player is the edge case I pick because it forces the current-user index to move.

The Options test sets the four sliders to 0.3, 0.5, 0.6 and 0.7, and sends RELEASE after each one, since the handlers probably act on release rather than on value change. I add a voice AudioSource first so voiceOverProp has something to set. After toggling keepAspectRatio and closing, I check four things: the BGM volume on Prefab_BGM, the buttonSFX source, every ambience source, and the voice source. Then I call Host.Start again, point GAME_DATA_PATH at the same directory, reload and rebuild. The sliders should read back the saved values and the toggle should read "Off". Comparing through a single Sliders(options) helper that returns music, SFX, environment and voice in a fixed order keeps the indexing consistent between setting and reading.

The aspect-ratio confirmation gets its own test because toggling on asks the player to confirm. I start from keepAspectRatio false and click the toggle. The setting should be true right away. Clicking confirmAspectRatio.no and waiting should set it back to false, leave the button state "Off" and hide the confirm panel. That covers the revert path, which is the one most likely to leave settings and UI out of step.

For language I wire ChangeLanguage with three language buttons, EN, DE and FR, and stub the level build so a reload creates a localized "Help Text" holding HELP_PRESSTOCONTINUE. Picking FR and then cancelling must keep EN, close changeLanguagePanel and load no level. Picking DE and pressing OK must set GAME_LANGUAGE to DE, load MainMenu exactly once, and show the German string "Klicken zum Fortfahren". That last check proves the restart really applies the new language and doesn't just store it. The LocalizationString stub needs font and materials arrays sized two, probably so it doesn't index out of range.

Every test ends by asserting Host.Errors is empty, so a logged exception fails the test even when the visible state happens to look right. The waits (2, 0.5, 1.1 and 0.2 seconds) are there to let panel transitions and delayed loads finish. If any of them proves flaky, that needs another look.